The PickList view model still calls the shared VueCentric common library under the old FENLEVEL.VC namespace. The project is moving to the MSC.VC namespace. Every call site needs to follow so the code builds against the renamed library and keeps showing messages and reaching the user and session.

In this view model the Provider and Session properties get the current user and session through FENLEVEL.VC.Common.VCInit.VCUser() and VCSession(). After the tabbed export, even one whose writing failed, the code confirms with FENLEVEL.VC.Common.Utility.ShowInfo. Those calls are fully qualified rather than brought in by a using directive, so changing the using lines at the top of the file won't fix them. Each one has to be rewritten to MSC.VC.Common.

I'm doing a plain namespace swap rather than adding aliases or wrappers. The rest of the project, including MessageService in the import command, the repository error calls, and using static imports, is moving the same way. A mixed state would only confuse people. Behaviour should not change: the same methods are called with the same arguments, including the "SNOMED PickList Exported" message. The main check is that the project compiles with no FENLEVEL references left. Beyond that, a smoke test should confirm that export still shows the confirmation and that the user and session still resolve.